The language-switch test in the interface job tests checks the pause menu's resume button label, which is fixed UI text. It does not show that gameplay text reacts to a language change, such as a crew member's ability description. The test should check a crew ability line instead, confirming it switches from English to French when the language dropdown changes.

Right now the test opens the pause menu and sets master volume to 0.5, expecting about -6.02 dB on the mixer. It then reads PauseMenu/resumeButton/label, expecting "Resume", picks option 1 in the language dropdown, and expects "Reprendre". A static button label is the easiest text to localize, so passing here says little about dynamic text. I want to read CrewList/crewButton0/abilityText instead. It should show "Speed boost on contact" before the switch and "Accélère au contact" after. The crew list is probably still built behind the pause menu, but I still need to confirm that its text refreshes on a language change and not only when the button is rebuilt.

The volume assertions stay as they are. The shared R helpers are moving into the Play file so every test class can use them. This test doesn't need them, though, so nothing else in it changes. The test should fix the exact English and French strings for the first crew member's ability.